In the GridPiece spatial grid, the array that holds a piece's four sub-pieces is called "leaves". That name is misleading. Those entries are only leaves when the piece is one level above the bottom. Higher up they are interior pieces with children of their own. The file's own comment uses "leaves" to mean the bottom-level cells, so the word means two different things in the same class, which confuses anyone reading or changing the subdivision logic. Please rename the field so it says what it holds, and keep behaviour exactly the same.

GridPiece is a recursive quad subdivision. When subs is greater than zero, the constructor halves the width and height and builds four GridPieces, each with subs - 1, into an array named leaves. Add, Get and Clear all check whether subs is above zero. If it is, they pass the call to each entry of that array. Only at subs zero does a piece work on its own bodies list: it does the inclusive edge overlap test in Add and Get, and calls bodies.Clear in Clear.

The problem is only the name. The comment in the constructor says wh (100,100) with subs 2 gives "four 50x50 children and sixteen 25x25 leaves". It uses "children" for the direct sub-pieces and "leaves" for the bottom cells. The field named leaves holds the direct sub-pieces, which matches the comment's "children". So the comment and the field disagree. A reader could easily think Add goes straight to the bottom cells when it actually recurses through each level.

I'll rename the private field to children and update the constructor, Add, Get and Clear, which are all the places in this class that touch it. I considered rewording the comment to match the field instead. That would be wrong, because the comment's wording is already correct and the field is what's off. The field is private, so no other code can refer to it by name and nothing outside the class needs to change. The pragma warning disable/restore 168 pairs around the foreach loops stay as they are, since the rename doesn't affect what they suppress.

There is no behaviour change, so there are no new edge cases. Recursion depth, child placement and the inclusive border test all stay the same. Any test only needs to confirm the class behaves as before. For example, a body added into a grid built with subs 2 should come back from Get when the query box overlaps it. A body lying on a shared border should be returned from each cell it touches. After Clear, Get should return nothing. If existing tests cover these, they should pass unchanged.